Creating a shaft block fails with "Not possible to create a circle!" whenever the first two picked points happen to share the same X coordinate, even though the three points are not collinear and a circle clearly exists. Vertically aligned picks are common in practice, so the circle centre should be computed correctly in that case. Only truly collinear points should be rejected.

In get3PointsCircleCenter the Y of the centre is solved from all three points, and its divisor is zero only when the points are collinear. X is then back-substituted from the first two points, dividing by 2*(x1 - x2). When x1 equals x2 that divisor is zero, so x becomes infinity or NaN. The doc comment currently documents this as a rejection, which is wrong for a non-degenerate triangle. I intend to leave the y check and exception as they are and fix only the x formula. The same perpendicular-bisector equation works with the first and third points, so when x1 equals x2 I use x3 and y3 in place of x2 and y2. If x1 also equals x3, all three points are on one vertical line and therefore collinear, so y should already come out infinite or NaN and be rejected. I'll update the summary comment to match.

Tests should cover x1 == x2 with x3 different (the centre must be right), a normal case (the result must not change), and three vertical points (the exception must still be thrown).